The avatar model information loader reads its numeric columns with float.Parse, which uses the player's current culture. On machines set to a locale with a decimal comma, values such as the added bias, the skin colour channels, the body and head scale values and the in-game camera position and FOV values can be read wrongly or throw. That breaks avatar appearance and camera framing for those players only, which makes it hard to reproduce. The data file is written with a dot decimal separator, and every numeric field needs to load the same way whatever the system locale is.

Right now each row is split into `colum` and several fields go through plain `float.Parse`. These are `addedBias_`, the four `skinColor_` channels, and, when the row is long enough to reach `BodyScaleGpValueIndex`, also `bodyScaleGpValue_`, `headScaleGpValue_`, the three camera position values, `inGameCameraFovBias_` and `inGameCameraFovMultiple_`. The code already knows this is fragile. A comment above the scale values says float.Parse uses the current culture and that a decimal comma locale can read "1.5" differently or fail.

The cause is simple. Without a format provider, float.Parse follows the thread's current culture. In a locale like German the decimal separator is a comma and the dot acts as a group separator. So "1.5" either throws or becomes a different number, depending on the number styles. The data is authored with dots, so the culture needs to be pinned to the data format and not to the player's machine.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to every `float.Parse` call in this routine. I'll use the fully qualified name rather than add a using directive, because that keeps the change inside this block and I don't have to touch the file header. I could also set `Thread.CurrentThread.CurrentCulture` globally or during loading. That would reach into unrelated code and depend on which thread runs the load, so a provider on each call is the narrower, explicit fix. Switching to `TryParse` would change how errors are handled. The comment about channels being parsed one by one into the default white, where a failure mid-way leaves later channels at 1, describes behaviour I am not changing. The point is that well-formed data stops failing, not a new error policy.

All of the parse calls need the same treatment, not only the scale ones the comment names. Missing one would leave, for example, the camera FOV broken on comma locales while everything else works, which is worse to diagnose. The comment above the scale values also has to be rewritten: it currently describes the bug. It should state that the invariant culture is used, so "1.5" reads the same in a decimal comma locale. The early return when `colum.Length <= BodyScaleGpValueIndex` stays as it is, so short rows still stop after the clear motion name and related fields. The string fields, such as `avatarAssetName_` and `clearMotionName_`, need no change. The height and habitus helpers might parse numbers too, and that is worth checking separately.

On edge cases, the invariant culture accepts a leading sign, exponent notation and surrounding whitespace under the default float number styles. Data that was ever written with commas, for example by a tool running in a comma locale, would now be rejected or misread everywhere instead of only on some machines. So I should check that the source data consistently uses dots. Integers without a decimal point parse the same either way.

A test should set the current culture to a comma locale such as de-DE and load a row containing dotted values like "1.5" and "0.25". It should then assert that `addedBias_`, each `skinColor_` channel, the scale values and the camera values come back as those exact numbers. It should also run the same row under en-US to confirm nothing changes. A short row that stops before `BodyScaleGpValueIndex` should still return early with the fields parsed up to that point.